Tests that drive a modal screen through the queued form actions hang or fail under Mono whenever the action itself opens another modal dialog or message box, because nothing answers it. The harness should answer those nested dialogs too, so multi-screen flows such as an EOS entry screen opened with F5 can be tested.

Right now mtmrAnswer_Tick walks the open forms and, for a form with no message field, dequeues the next gqueForm action and calls it directly inside the Tick handler. On Mono no further Tick fires while one is still running, so when that action presses Enter or opens a lookup list or a message box, the nested modal loop waits forever with no timer to answer it. I will have the handler only dequeue the action and post it with frm.BeginInvoke, so the Tick returns and the timer keeps answering whatever the action opens. I prefer this to calling the nested answering logic from inside the action, which would duplicate the Tick's work.

Because the action now runs after the Tick, the form stays open across later Ticks. mlstSeen probably keeps such a form from getting a second action, and I prune forms that are no longer visible from it at the start of each Tick, so a form shown again counts as new. A test should open frmH0301NS from frmH0302NS with F5, pick rows in a nested dialog, and finish without hanging.